When logging in fails for any reason, including a dropped connection or a server hiccup, the client registers a brand-new generated account and throws away the player's existing one. A new account should only be created when the stored account truly doesn't exist or its credentials are rejected. Separately, catalog items with no item class shouldn't break store loading.

Right now the Fail handler on the login promise always goes on to generate a username and password with NameGenerator and calls PlayFabWrapper.RegisterPlayFabUser. Any transient failure therefore makes the player lose their progress. I'll cast loginError to PlayFabError. Registration continues only when the code is AccountNotFound or InvalidUsernameOrPassword. For any other code, or when the error isn't a PlayFabError at all, I set Active to false, reject the deferred with the original error and return. The stored credentials stay untouched for the next attempt. Rejecting rather than retrying here leaves the retry decision to the callers. I still need to check that they handle the rejection sensibly.

In the store mapping, ContainsKey throws when ItemClass is null, so I'll guard it and leave Class as StoreItemClass.None. Tests should cover a network-style error (no registration, promise rejected), AccountNotFound (registration runs), and a catalog item with a null class.